The save and load routines in GameManager2331, both the manual ones and the auto-save ones, use names that say nothing. `xl1` is the SaveFile root element and `xl2` is each Item element. `item1` and `list` are the loaded root node and its children. `newFileNumber` holds a file-time timestamp. Anyone reading or changing the XML save format has to work out what each of these is. I want clear names for these locals in all four routines. Behaviour, file names and the XML written and read must stay exactly the same.

There are four routines that share one shape. The manual save builds an XmlDocument with a SaveFile root. It sets FileName, Type, TypeStr, SpriteStr, Date, Scene and IsTraverseLeft on the root, then appends one Item element for each entry in hItems. The auto-save does the same under the Auto directory, except it does not set FileName or SpriteStr. The two loaders select the SaveFile node, check IsTraverseLeft when it is present, and build a TraverseHItem from each child node in order. In all four, the locals are called `xl1`, `xl2`, `item1`, `list` and `newFileNumber`.

Those names are the problem. `xl1` and `xl2` tell you nothing about which element is the parent and which is the child. `item1` is especially misleading because it sounds like one of the Item entries when it is really the root. `list` hides that it is an XmlNodeList of item nodes. `newFileNumber` reads like a counter, but it is a DateTime file-time string. It becomes both part of the manual save's file path and the Date attribute. The existing comment even calls it a file-time stamp. Code written in this shape invites misreading every time someone changes the save format.

I'll rename by role: `rootElem` and `itemElem` on the write side, `rootNode` and `itemNodes` on the read side, and `timestamp` for the time string. I'll use the same names in the manual and auto variants so the pairs can be compared at a glance. I could pull the duplicated element-building code into a shared helper, since the two save routines differ only in two attributes and the path. But that is a structural change with its own risks, and it is not what's asked. This step stays a pure rename. The loader's `count` local is already clear, so it stays.

The edge cases are all about keeping behaviour identical. Attribute names and their order must not change, so existing save files keep loading. The file path is still built from `currentName`, a dot, the timestamp and ".xml" for manual saves, and the fixed `currentName`.xml under Auto for auto-saves. The IsTraverseLeft check keeps the same null guard and the same comparison against "True". It still updates `traverseAngleLb` only in the manual loader. In the auto-save, `timestamp` is still computed and only used for Date, same as before. Each renamed identifier is local to its method, so there is no risk of clashing with fields. I still need to check that nothing else in the class is named `rootElem`, `rootNode` or `timestamp` in a way that would shadow confusingly.

Nothing outside these methods refers to these locals, so no other file needs to change. I will compile and search the methods to make sure no stray use of the old names is left behind.

A test, if we add one, should be a round trip. Save a set of hItems, then compare the written XML's root attributes and Item attributes against the expected values, and check the file name pattern. Loading that file back should rebuild the same number of items in the same order. The IsTraverseLeft setting should come back for both "True" and a missing attribute. Best of all, a file written before the rename should load identically after it.